The download tests only cover a phone's first start: the files arrive, progress runs from 0 to 1, and the product list comes through. Two behaviours that matter in real use have no test. On a later start, only the resources that changed on the server should be fetched again, not everything. When the server cannot be reached, the game should fall back to the phone's own clock, report that it has no resource config, and not go on to the home scene. Both need tests that pin them down.

The existing test starts the server and the game behind the licence check. It then checks that the category info file exists, that progress starts at 0 and ends at 1, and that `server.ProductInfo` contains `cmw_bulb_5`. The separate `Assert.NotNull` on `ProductInfo` adds little, since `Assert.Contains` already fails when the collection is null, so I drop it.

For the second start, I want the same phone, meaning the same files on disk, to start again after one card picture changes. After reaching `Host.Scenes.Home`, I reset `EngineLoop` and clear `LBNative._native` (which probably needs the `TORVILOR` using), then mark picture 201 as changed with `Server.Touch(201)`. I record every request through `Server.Log`, behind a lock because the server probably logs from its own threads. I count only requests containing `/colormyworld/` so that time or config calls do not get counted. The test should pin down exactly one download, and it should be under `img_webp/201/`. I still need to check that `Server.Touch` and `Server.Log` exist in the test server and behave this way.

For the offline case I point `StandIn.Settings.ServerPort` at 1, where nothing listens, and run 120 frames. `ServerManager.Instance.ServerTime.NowStamp` should be within ±5 seconds of the local Unix time, because an exact match would be flaky. The log should contain "启用本地时间" and "no resource config", and the active scene must not be Home.